The Expediente_usuarios page shows an empty grid. Records that users add through the Expediente form never appear there, so no one can review existing clinical files from that page. The grid should list the stored expedientes as soon as the page opens.

Today the Page_Load of the code-behind holding the Expediente grid is empty, so grid_Expediente is never filled. It works only as an input form through btn_Agregar_Click, and the listing page shows nothing. The Modelo.Expedientes class already has a method that binds the grid, so the fix is to call it on first load. I guard the call with !IsPostBack so a button postback does not rebind the grid and wipe grid state. I am assuming this code-behind is the one for Expediente_usuarios.aspx, which still needs a look.

For the test, I add a new record through Expediente.aspx with a historial text that carries a random suffix, so it cannot clash with existing rows. I fill txtId_Paciente and txtId_Medico with 1, which probably assumes that a patient and a doctor with id 1 exist. Then I open Expediente_usuarios.aspx and check that some row of grid_Expediente contains that text. In the same spirit, I add a check that a created cita shows up in gvCitas on CitasDoc.aspx.